When an app host cannot start, for example because its command does not exist or its root folder cannot be entered, the forked child does not end. It carries on as a second copy of the server. Stopping a host leaves its ended process unreaped. A failed fork is stored as though it were a real pid. Every host also shares a single start time. The aim is that a broken host leaves no stray server copy behind, a failed start is simply tried again later, and each host keeps its own state. Duplicate servers and leftover processes confuse supervision and hold resources.

Right now the start path stores whatever doFork returns. In the child, doFork returns 0 when execvp fails, so the child falls back into server code with _pid at 0 and keeps running as a copy of the server. The same happens if setting Environment.CurrentDirectory to Settings.WorkRoot throws: the exception unwinds in the child. On the parent side, fork returning -1 is passed straight through and stored as the pid. The stop routine resets _pid to 0 but never waits on the child, so it stays a zombie. startTime is static, so all hosts overwrite one shared value, though it should be per host.

My fix is that the child never returns from doFork. A failed exec, or a root that cannot be entered, ends the child at once with Stdlib.exit(1). The test expects no server copy among the children, so exiting is what's wanted. Handling the error in the caller would not help, because the caller would already be running in the wrong process. In the parent I clamp the fork result with Math.Max(pid, 0), so a failed fork reads as "not running" and the host is started again later. After stopping, a blocking waitpid reaps the child. The descriptor cleanup is also wrong. It assumes that everything from 4 up to the lowest free descriptor is open, but open descriptors above a gap survive. I'll close from 4 up to sysconf(_SC_OPEN_MAX) and skip the /dev/null descriptor, which is still needed for stdout and stderr. Descriptor 3 stays open as before.

The test should configure one host whose command does not exist and one whose root folder is missing, then restart the second with --reapp. It should then check that no child of the server runs renvero.exe, while the working sleep host is still found with its environment.